In the friends leaderboard code of FriendsFormUI, the loop that fills the rows names its counter `lst`. That name does not say what it stands for and makes the scoring logic hard to follow. Rename it so it reads clearly as the row being filled. Nothing else should change: the player's entry must still land in the same slot, and the friend rows must still shift past it as they do now. This is part of a wider cleanup of misleading local names.

The loop runs from 0 to `F.Count` and uses `lst` in three ways. First, it is the target slot passed to `SetFriend`. Second, while `offset` is still 0, it is compared against `realScores.Count` and used to index `highScoreList` to decide whether the current player's score belongs here. The tie case is settled by `UnityEngine.Random.value > 0.5f`. Third, it is the base for `index = lst + offset`, which picks the friend whose score is shown. In every use it means the row on screen being filled, so I'm renaming it `row`. That keeps the row index clearly separate from `index`, which points into `highScoreList`. Names like `i` or `slot` would work too, but `row` matches how `SetFriend` is used.

This is only a rename. I'll change each use inside the loop, including the empty-slot `SetFriend(row)` call, and I'll check that nothing else in the method is already called `row`. The same sweep renames misleading locals in other files, such as `firstStar` to `maxMoves` in `MovesLeft`, and none of those touch this method. A test should confirm that the player still goes into the first row where their score beats the friend's score or where no real score exists. It should also confirm that the friend rows after it are offset by one. Ties are random, so the test needs to control that case or cover both outcomes.